When an event is opened and becomes the current one, nothing signals that its linked data should be loaded. Other parts of the app can only react to the general current-event change. A dedicated "event opened" notification is needed so dependent data gets loaded reliably whenever an event is opened.

Today the method that switches to a target event runs CheckEventFileSettingsSyncs on the current event. It then raises CurrentEventChanged and returns a successful RepositoryResponse carrying the target event. That one event is the only hook consumers have. It reads as "the selection changed", not "an event was just opened, go load its linked data". Loaders that want the second meaning would have to overload CurrentEventChanged. I'd rather give them a separate nullable EventHandler<EventLocalEntity> named OnEventOpened. It is raised right after CurrentEventChanged on the same success path, so handlers run after the sync check and after existing listeners. Its argument is typed non-null, unlike the other handlers here, because a target event exists at this point.

The settings shell is also getting a per-appearance hook, which is probably related wiring. The subscribers that do the actual loading still need a look. A test should check that opening an event fires OnEventOpened exactly once, after CurrentEventChanged, with the opened entity as the argument.